Led7 needs to be built on top of Digit, but Digit's only constructor is tied to Digit: it names the control "Digit" and checks Digit's licence. Led7 needs the same set-up under its own name, with its own licence. Demo code also sets the language to LocalIsEnglishUS or Default_, which LocalLanguage does not accept. Both should work, and English should behave exactly as it does today.

Today Digit's public New calls MyBase.New, sets NomeControllo to "Digit" and calls LicenseManager.Validate for Digit. After that comes the On Error Resume Next set-up (SetStyle, InitializeComponent, LoadDefaults). A subclass can only reach that set-up through this constructor, so it would carry the wrong name and Digit's licence check. I am moving the set-up into a Friend New(Nome) that takes the control name. The public New chains to it with "Digit" and then validates. Led7 calls the Friend overload and validates its own licence. The validation stays outside the On Error Resume Next block, so a failure still throws out of the constructor. I use Friend rather than Protected so the overload is not part of the public surface. I am also making m_Value Friend: Led7 sets it while it has Digit draw an 8 for its unlit segments, and it has to restore the value afterwards.

For the demo names, I add LocalIsEnglishUS and Default_ to LocalLanguage as aliases of 0, declared ahead of English. Because several names share 0, I need to confirm that ToString on English still returns "English". Tests should pin that, along with Enum.Parse of both aliases and that NomeControllo is "Digit" for a plain Digit but Led7's own name for a Led7.